In the fee receipt posting logic for the FeeReceipt detail view, the running total and narration for non-cash receipts are held in variables called `amount1` and `Narration1`. These names sit right next to `amount` and `Narration` and say nothing about what sets them apart. That makes the double-entry ledger posting hard to read and easy to get wrong when someone edits it. I want these values to have names that plainly say they cover non-cash (bank) receipts. The posted amounts and narration text must stay exactly as they are.

When the view id is "FeeReceipt_DetailView", the handler declares `amount` and `amount1` as doubles and `Narration` and `Narration1` as strings, all starting with " FeeReceipt  : ". Later it loops over the distinct account ledgers pulled from `ReceiptBanKCollection`. For each `acBankReceiptLedger` it resets `amount1` to 0 and `Narration1` to " FeeReceipt :". It then queries `FeeReceiptDetail` rows with these filters: same receipt date, not cancelled, payment type short description not "C", matching fee ledger and account ledger, and matching school. It adds up `Payable` into `amount1` and appends receipt details to `Narration1`. Finally it writes two `AccountLedger` entries, marked as advance, from those values. The first debits `acReceiptLedger` with `LedgerName` set to the bank ledger. The second credits `LedgerName` `acReceiptLedger` with `acReceiptLedger`'s group name.

The logic itself seems fine. The trouble is that the only difference between the two totals is a trailing "1". Anyone reading the debit and credit assignments has to go back to the query and spot the `!= "C"` filter to learn that this total covers non-cash payments. With `amount` and `amount1` this close together, it is easy to use one where the other was meant, and in a ledger posting that is a quiet money error. The existing comment already says the total is reset for each fee-ledger and account-ledger pair. A name that shows the non-cash scope fills in the rest.

I plan a pure rename: `amount1` becomes `nonCashAmount` and `Narration1` becomes `NonCashNarration`. I considered the other options. Splitting the loop into a helper method or building a small accumulator object would give better structure. But either one changes control flow around the ledger posting and is much harder to review for identical results. Adding more comments while keeping the old names would leave the trap in place. A rename touches only identifiers, so the compiler checks it. The narration name stays in the same PascalCase as the existing `Narration`, and the amount name follows `amount`'s lower case, so the pair still reads like the names around them.

The edge case that matters is completeness. Every use of the old names has to change: the declaration near the top, the reset inside the bank-ledger loop, the accumulation, and both debit/credit and narration assignments. If I miss one, the build fails rather than giving wrong results, which is fine. I still need to search the rest of the method for any other use, since the block is long. The initial string values, the reset string, the narration format and the debit/credit values must stay exactly the same. No other file should need to change, because these are local variables.

For testing, the behaviour should be unchanged. A useful check saves a receipt date with several non-cash receipts spread over more than one account ledger. It confirms that each pair of posted entries has debit and credit equal to the sum of `Payable` for that ledger pair only. It also confirms that the narration text matches what was posted before. A mix of cash receipts should show that those are still left out of this total.